The form that records a new empty spectrum draws the stored spectrum with its own copy of the chart code, kept separately from the code in CUpDownEmptySpectrum. Its own comment says it copies the CUpDownEmptySpectrum behaviour for the amplitude axis, so the two views can already drift apart, and any fix to one must be repeated in the other. I want both places to draw a stored empty spectrum from the raw block data with one implementation, so the chart looks the same wherever it appears and stays that way.

Right now CUpDownEmptySpectrum has a private, instance-bound DisplaySpectrum. It reads Me.m_ES_DTMRawData, builds an SEmptySpectrum through CRecordsDataBlock with EmptySpectrumData, fills SSpectData and SSpectSignals, then sets the X axis to Indices and calls DrawSpectrum on Me.ctlSpectrumDisplay. The recording form has a second private DisplaySpectrum that does much the same against FunctionArguments(C_ES_DTMRawData).Value and its own ctlSpectrumDisplay. It scales both Y axes to 10 % above the highest point of series 1 and makes the control visible. The duplication is the whole problem.

I could move the drawing into a new helper class or into CSpectrumDisplay itself, but the existing routine in CUpDownEmptySpectrum is already the reference the copy names. So I make that routine Friend Shared. It takes the target CSpectrumDisplay and the raw data string, and it works on the parameters instead of Me. It reads no other instance state. Both call sites in CUpDownEmptySpectrum, the load path and the path after data arrives, pass Me.ctlSpectrumDisplay and Me.m_ES_DTMRawData. Both still set Visible themselves first. The recording form drops its copy and calls CUpDownEmptySpectrum.DisplaySpectrum on init, only when the argument is non-empty, and after a recording stores HBT_1.ExtractedData.

Some edge cases still need a look. The copy returned early when GetBlockData failed, and I must check whether the shared routine guards the same way, because a malformed block could otherwise reach DrawSpectrum. The copy also set Visible = True on its own. The summary says the shared routine shows the control, but I need to confirm that for the recording form. The axis scaling in the shared version should match. A test should load the same raw data into both views and get the same axis settings and visibility. It should also check that an empty string draws nothing and that a bad block does not throw.